The update download test in SunucuTestleri collects the stages and percentages that the update service reports through its Degisti event. It awaits IndirVeUygulaAsync directly, so progress callbacks can run on thread-pool threads in any order or at the same time as each other. Assertions such as "some percentage is between 0 and 100" can then fail now and then, and the collected lists do not match what the app shows. The test should see progress updates the way the real UI does: delivered one at a time, in order.

Today the test hooks servis.Degisti, which adds servis.Asama and servis.Yuzde to two plain lists, then awaits servis.IndirVeUygulaAsync() with no synchronization context. If the service reports progress through Progress<T>, which probably captures SynchronizationContext.Current when it is created, then with no context each report is posted to the thread pool. The handlers can then run at the same time and out of order. They write into List<int> and List of stages, which are not thread-safe, and by the time the assertions run they may have seen stale or interleaved values of Asama and Yuzde. In the real app those callbacks run on the UI thread in sequence, so the test checks something that is weaker and less stable than production.

I don't want to change the service or swap the lists for concurrent collections. That would only cover up the ordering difference. Instead I give the test a small single-threaded SynchronizationContext. Its Post enqueues into a BlockingCollection, and a static Calistir installs the context, starts the operation, pumps the queue until the task completes, then returns the result. The completion hook uses ContinueWith on TaskScheduler.Default so that CompleteAdding does not depend on the pump itself. I wrap the whole thing in Task.Run so the xUnit thread's own context is left alone, and the finally clears the context.

One edge case: posts that arrive after CompleteAdding would throw. Completion is signalled only when the task finishes, so progress posted before then has already been queued. The rest of the test stays the same, and the corrupt-package case doesn't need the context.